The shop's countdown misbehaves when its length is not a whole number of hours or runs past a day. A 25.5-hour countdown, 25 hours in, restarts instead of showing half an hour left, and any time past a full day is dropped from the elapsed count. The countdown should restart only once its full length in seconds has passed and should show the true time left. A visual guide hidden on awake should also appear when asked to show at its step.

TimeCountDown's reset check compares difference.TotalHours with timeSec / 3600, using integer division. A 91800-second length gives a 25-hour threshold, so at 25 hours it resets although half an hour remains. Any length under 3600 gives a threshold of 0, so it resets on every call. displayTime also builds the elapsed seconds from Hours, Minutes and Seconds only, so whole days are lost. The old comment claimed days never reach that count, but that holds only for lengths under a day. I'll compare difference.TotalSeconds with timeSec directly and add Days * 86400 to the elapsed total. Simply rounding the hour threshold would still be wrong for lengths that are not whole hours. The class summary needs rewording to match.

In ShopTests I'll set the pivot 25 hours back, reload SelectMultiItem, open the store tab, set timeSec to 91800, step, and expect "00:30:00". That pins both the threshold and the day arithmetic. In the same test I'll cover VisualGuide: a guide with prefName "didVisualGuide" and sequence 1 deactivates itself on awake, and show() must bring it back. Probably show() does not reactivate a guide hidden this way today, which still needs a look.